The module-level fields Circunstancia and Retorno2 start out as Nothing. Code that reads or concatenates them before any wrapper has assigned them can see Nothing where an empty string is expected. They should start as empty strings so early reads are safe.

Today Circunstancia and Retorno2 are declared without initializers, so they are Nothing until some call fills them. Any reader that compares them with "", calls string methods on them, or passes them to the DLL before the first assignment gets Nothing. With string methods that probably means a NullReferenceException. The Retorno comment says an unmatched lookup leaves the earlier value in place, so on a first, failed lookup that earlier value is Nothing. The other ECF class makes the same move by giving its properties "" defaults. Initializing at the declaration is the smallest fix. Guarding every read site would scatter checks across the wrappers.

I am giving defaults only to these two fields and leaving Retorno1, Retorno3 and the other fields as they are. The reason is that only these two are touched here, and whether the others are read before assignment still needs a look. The wrappers have parameters that hide Retorno1 by name, so the defaults do not change what those wrappers see. A test should read Circunstancia and Retorno2 right after startup and expect "" rather than Nothing.